The byte-manipulation routines in this file reuse vague locals named num, num2, num3 and num4 for unrelated jobs: a padded length, nibble-swap temporaries, a random pick into a list, and a slot index read from a byte. Anyone reading or reviewing these methods has to trace every assignment to work out what a value means, which makes mistakes easy. The locals should get names that say what they hold, so the code reads clearly. Every method must behave exactly as it does today and produce the same bytes and return values.

Today the locals in this file are named only by their type and order, and the same name means different things in different methods. In the padding routine, num holds the input length rounded up to a multiple of eight, computed as (nNum + 7) & -8. It bounds the zeroing loop and is the return value. In the shuffle loop, num is a random index into list, taken from UnityEngine.Random.Range(0, list.Count). In UnRandPass, num is the low nibble of the odd byte, and it picks the position in buffer where a pair of bytes goes. In EncryChar, num2, num3 and num4 are temporaries used to swap the nibbles of pszDes[start] and pszDes[start + 1]. Later num3 and num4 are reused to rebuild the first byte with index in its high nibble.

Nothing is broken; the need is readability. I want each name to describe its role at the point of use. That gives paddedLength for the rounded length, pick for the random list index, and slot for the nibble-derived position in UnRandPass. In EncryChar, swappedSecond ends up in pszDes[start + 1] and swappedFirst in pszDes[start]. The shift-and-mask helper becomes nibble, because each time it holds a value moved into the high-nibble position.

The code hints at heavier cleanups. I could pull the nibble swap in EncryChar into a helper, or collapse the shift, mask and or steps into single expressions. I am not doing either. Every step has an explicit (byte) cast, and keeping the statements one-to-one with what exists now is the easiest way to be sure truncation happens at exactly the same places. A pure rename lets a reviewer confirm correctness by pairing lines. A restructure would need its own argument.

The edge cases are about keeping types. paddedLength must stay a byte, so the narrowing of (nNum + 7) & -8 and the returned value do not change. pick must stay a byte too, so the cast of the Random.Range result and its later use in list.RemoveAt are unchanged. In EncryChar, swappedFirst and nibble are reused across the second half of the method just as num3 and num4 were. I keep that reuse instead of adding new locals, so the assignment order stays the same. I also notice that the zeroing loop runs from nNum up to paddedLength - nNum, not up to paddedLength. A rename pass is not the place to change that, and the bound should get its own review later.

Nothing outside the method bodies changes: no signatures, no public members, no callers. The chat command handler is getting the same kind of treatment, with text, str and num becoming chatText, time and i. That one is separate, so I only need to keep the naming style consistent and make sure no new local shadows an existing field or parameter. Probably none does, but the compiler will confirm it.

A test should pin down that behaviour is byte-identical. For fixed inputs, the padding routine should return the same multiple of eight and leave the same buffer contents. EncryChar should write the same two bytes for a sample of characters at different offsets, and UnRandPass should rebuild the same output from a known shuffled input. The shuffle path uses Random.Range, so its test should check structure rather than exact bytes, or fix the random state first.